Searches whose EQL clause holds characters that are special in URLs reach the server mangled. An '&' (for example 'R&D-1') cuts the query short, and a LIKE pattern such as '%01' is read as an escaped byte. The server should receive the clause exactly as written.

Right now the search URL is built by concatenating BaseUrl, "/search.ws?query=", the raw EQLClause and the request number. Nothing is escaped. So a literal '&' inside a string in the clause starts a new query parameter, and '%01' is decoded by the server as a control byte. Both the direct PelvevelSearch path and the add-in's filter, where '*01' becomes '%01', hit this. The fix is to URL-encode the clause with HttpUtility.UrlEncode and the existing _urlEncoding.

The catch is that PelvevelLoader, I believe, appends "&attributeCodes=" to the clause and relies on it arriving as a separate parameter. Encoding everything would fold it into the query. Changing the loader is the cleaner option, but I'd rather keep this local, so after encoding I turn "%26attributeCodes%3d" back into "&attributeCodes=". That does assume UrlEncode emits lowercase hex, which I should check. Tests should confirm that 'R&D-1' round-trips and that LIKE '%01' matches db01, old01 and web01.